The lookup of the closing period (年, 月) from 月结期间 builds its date text from the current culture's default DateTime format. On a client with a different locale or server language, SQL Server can misread the date and match the wrong period or fail. The lookup should read the date the same way on every machine.

Right now the query concatenates v_当前日期 straight into the SQL string. That calls DateTime.ToString under whatever culture the client runs. SQL Server then parses the text according to its own language and dateformat settings. When the day and month are ambiguous, or the text has non-ASCII parts, the comparisons against 起始日期 and 结束日期 can hit the wrong period. They can also match nothing, and then Rows[0] throws. I will format the value with ToString("s"), which gives yyyy-MM-ddTHH:mm:ss. SQL Server reads that form the same way regardless of language, and it keeps the time part, so the boundary comparisons behave as they do today.

The invariant format fits better than the yyyy-MM-dd form used for the birth-date filters elsewhere. With the "s" form I do not have to think about how a date-only string converts against these columns, and it matches the ISO choice in the sibling stored-procedure call. This is only a string-format fix, so I keep the concatenation and the comments about zero or several matching periods. A test should run the query under a non-invariant culture, for example one with day-first dates. It should check that the generated SQL holds the ISO text and that a date near a period boundary returns the expected 年 and 月.